The display options form opens with empty choice lists. None of the parameter selections for the client overview, the session log or the standard parameters offer anything to pick, and the check boxes do not show which slots the user already has in use. The form should fill every parameter list, sorted by name. Each list must be chosen on its own, so picking in one does not change the others. On opening, the form should also show the current user's saved options, with a slot ticked only where a value is actually stored. Without this the form cannot be used to view or change settings.

Right now the form has a save handler, btn_Speichern_Click, which reads the combo boxes and check boxes and writes an Anzeige_Option for the user. Nothing fills the form when it opens. So the twelve combo boxes (three overview values, six session-log values, three standard parameters) have no items, and the twelve matching check boxes start unticked whatever is saved. I need a Load handler, Anzeige_Optionen_Load, that fills the lists and applies the stored state. It must probably also be wired to the form's Load event in the designer file, which I still need to check.

The obvious shortcut is to bind every combo box to parameterBindingSource. But one BindingSource carries a single current position, so all twelve boxes would move together whenever one changed. Instead I load ParameterMenge from contextOptionen once, ordered by Name, into a list. Then I give each combo box its own copy as a new List<Parameter>. The Parameter objects are shared, but each box gets its own list and therefore its own currency. I put two arrays, the combo boxes and the check boxes, side by side in the same slot order so the code can stay a loop rather than twelve copied statements.

For the saved state I query Anzeige_OptionMenge for rows whose Benutzer_ID equals klientcontext.Benutzer_ID and bind that list to Anzeigen_OptionenBindingSource. If the user has no row yet, I return early and leave every box unticked. Otherwise I take the first row. I collect its twelve nullable values in the same slot order, and tick a box only when the value is non-null and non-zero. Treating null and 0 alike matches the convention the save comment describes, where 0 stands for an unused slot.

A test should cover three cases. First, each combo box holds all parameters sorted by name, and changing one box leaves the others where they were. Second, a user with no stored options sees no box ticked and no exception. Third, a user whose saved row mixes null, 0 and real keys sees exactly the real-key slots ticked, in the right positions, including the last standard-parameter slot.